The XML upgrade for bulk-insert definitions rewrites ObjectName to APInvoice whenever any expression mentions APRegister. For example, a row with ObjectName "ARInvoice" and Field "APRegister.DocType" ends up rebound to APInvoice. Rows bound to other tables must keep their ObjectName, and only their expressions should be upgraded.

Right now, once needsUpdate is true, the upgrade calls XmlHelper.SetAttributeValueIgnoreCase(result, "ObjectName", "APInvoice") with no conditions. The existing comment even says this happens for a row whose ObjectName is "ARInvoice" when only its Field referenced APRegister. The cause is that needsUpdate means "some APRegister reference was found" and does not mean "this row is bound to APRegister". That changes which table the row targets, and the field rewrite was never supposed to do that.

The smallest fix is to guard the ObjectName rewrite with objectName == "APRegister" and leave the expression rewriting as it is. I should check how objectName is read. The attribute setter ignores case, but a plain == comparison does not, so a lowercase "apregister" would slip through. I may want a case-insensitive compare there. Tests should show two things. An ARInvoice row with an APRegister expression keeps ObjectName "ARInvoice" while its expression is still rewritten. An APRegister row still becomes APInvoice.